When a black enemy takes a light hit while it is switching back to Action mode (after an orientation flip), the pending mode transition gets cancelled. The enemy then ends up with no active behavior and stops acting. A light hit should leave the transition alone, so the enemy finishes it and takes up its behaviors again.

Right now the damage handler calls StopCoroutine("DelayedGameModeChanged") on every hit, before CancelChosenToAct and before the Hurt check. The comment says this stops the pending transition from overriding the hurt behavior. But Hurt is only entered when the state is neither Dizzy nor Thrown, tooMuchDamageTaken is true, and CanBeCountered() is false. On a lighter hit, or in any case that fails that check, the coroutine is still killed but nothing replaces it. The enemy probably stays between modes with no current behavior.

The fix is to stop the coroutine only inside the branch that switches to Hurt. Then the reason for stopping it holds, and otherwise the transition runs to completion. I keep CancelChosenToAct unconditional. A test should spin up the Test_Enemies scene, flip orientation Portrait then LandscapeLeft, and let a hit land during the transition. It should check that health dropped, that CurrentActiveBehavior is non-null, and that no exceptions were raised.